The VTOL test for the F35 and Harrier only proves the aircraft can hover on the vertical key. Nothing checks that a hover can be turned into a vertical landing by easing the throttle slider. Without that, a regression in VTOL descent or touchdown would go unnoticed. The test should carry the hover down to a gentle landing on the runway and confirm the aircraft comes to rest there.

The current theory, Hover_with_the_vertical_key, runs over both aircraft. It engages vertical mode and lets the aircraft settle, then asserts A.Vertical, a speed between 0 and 6, and that Stato is still INVOLO. It stops there, so the descent and touchdown are never exercised. I want to extend the same scenario instead of writing a new test, because the hover setup is already correct for both aircraft, and landing from a real hover is exactly what needs covering. I'll rename the test so it says what it now checks.

The hover drifts, so I'll place the aircraft at (0, 40, 0), which I take to be over the runway, and let it settle for two seconds. Then I'll act as the pilot: start from A.Potenza and nudge the throttle slider by 0.005 every 0.25 seconds so the sink rate stays roughly between 1.5 and 3 m/s. The loop must stop when the state leaves INVOLO, and also when LevelTime reaches 100, so a broken descent fails instead of hanging. The slider value has to be formatted with the invariant culture, or a comma decimal separator would break the command. The test should then pin down the outcome: state ATERRA, LandingVerticalSpeed between 0.5 and 6, AtterratoIn equal to "ARP1", and after cutting the throttle and waiting four seconds, "show" reporting speed 0.0.